The search-matching code for the executed date keeps the local-time value in a variable named `input1`, which says nothing about what it holds. Give it a descriptive name so the date-search logic is easier to read and maintain. Behaviour must not change.

The executed-date branch converts `data.ExecutedDate.Value` to local time so the search matches what the user sees. It stores the result in `input1`, formats it with the 'u' pattern, takes the first entry, and cuts the last 4 characters so the seconds and zone marker are not part of the match. The name `input1` suggests one of several inputs, yet it is just the local executed date. I am renaming it to `localExecutedDate`, which states both the source and the conversion. I am not restructuring the formatting or trimming because this is meant to be a pure readability cleanup.

The variable is local to this block, so I only need to update its declaration and its single use in the `GetDateTimeFormats` call. The string that ends up in `fieldInputString` stays the same. The existing comments do not name the variable, though the trimmed example in one of them should read "2020-01-02 03:04". Any tests of date matching should pass unchanged. If there are none, a test should check that an executed date yields a string in the 'u' format, built from the local time, with the last 4 characters removed.